The shared lookup logic hands the same response object to every caller on an instance. GetFinalStatus and GetRefCn only set some fields on their failure paths. So a "not found" reply can still carry IsSuccessfullyExecuted or GenericObject left over from an earlier call. Each call should return a reply that reflects only that call, so callers can trust what they read.

CommonLogic builds one GenericResponse in its constructor, and GetFinalStatus and GetRefCn both mutate and return it. In GetRefCn, when the repository returns null, only IsValid and Message are set. IsSuccessfullyExecuted and GenericObject keep whatever the previous call wrote. A caller that still holds an earlier reply also sees it change under it, because it is the same object.

I could reset every field on every path, but that is easy to get wrong the next time someone adds a branch. The simpler fix is to drop the field and create a fresh GenericResponse at the top of each method. Stale values then cannot carry over, and replies are no longer aliased. The class summary comment has to say that a response is built per call. The same shared-field pattern exists in RoleLogic, PacketReceiveLogic and DispatchGatepassLogic, so those get the same treatment. The rest of the project probably needs a look too.

A test should call one method and then another on the same instance. It should check that the later reply's fields come only from the later call, for example that a not-found GetRefCn does not carry an earlier GenericObject.